On a device set to a locale that uses a comma as the decimal separator, the engineer search list sends coordinates like "-1,28" in the lg and lt query values, so the server misreads the location. Any failure while loading the list is also silently swallowed, and the user sees nothing. Coordinates should always go out with a dot, and load errors should be reported to the user.

Right now the search list URL is built by string concatenation, which puts the lat and lon doubles straight into the query string. Concatenation formats a double with the current culture, so on some device locales a comma appears where the server probably expects a dot. I format both values with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The map search, the location updates and the app startup code build the same kind of coordinate query, and they get the same invariant formatting. A test should pin down that, under a comma-decimal culture, the URL carries dot-separated lg and lt values. The case where no location is saved and both default to zero should stay unchanged.

The outer catch currently catches Exception and discards it. When that happens the user just gets an empty or stale list and no explanation. I capture the exception and await a DisplayAlert that shows its message. That is possible here because the handler already awaits other calls. I leave the offline DisplayData path and the caching as they are.